When a new room is built while a worker is already walking to their workplace, the worker's path gets recalculated, and the worker should still reach the desk and start working. Today this situation is not handled reliably and is not covered by a test.

The test in PersonalTests builds a room with a table, places a worker with StelleEin, and only then takes the pathfindScript. It calls EntwickleSpiel before fetching the pathfinder, and it never checks that a path exists. Nothing exercises building a second room while the worker is en route. That case matters because building a room probably triggers a path recalculation for walking characters. During that recalculation the worker is held out of sight, and it may be left without a path or stuck, so cS_.isOnWork never becomes true. I need to look at how the pathfinding reacts to the rebuild; the fix itself likely sits in the pathfinding or room-building code rather than here.

In the test, I first assert that pfS_.path is non-null right after placement, so the worker is actually walking. Then I build a second room with BaueRaum(6, 6, 1, 8, 4, 7, 4) and assert that it succeeded. Only after that do I start the game with EntwickleSpiel. The existing checks still apply: Warte for isOnWork within 1500, and arbeitsplatzID equals tisch.ID. Together they confirm the recalculated path still delivers the worker to the same desk.